When a delivery-services request succeeds, building the success response reads the secondary token from the auth manager response a second time. If that read fails, a good response can be lost. The success result should carry the token read once, or an empty value.

Right now, when amResponse.StatusCode is HttpStatusCode.OK, I read amResponse.GetSecondaryToken into tokenVal inside a try/catch so a failure there is caught. Later, DSWebResponse.Success is built by reading amResponse.GetSecondaryToken again. That second read sits outside the guard meant for it. The surrounding try only catches AuthManagerException, so any other exception from the getter probably escapes and discards a response we otherwise had. Reading the property twice can also give two different values.

I'll declare a local string, secondaryToken, set to string.Empty before the status check. I'll assign it once inside the existing try, then copy it into tokenVal, and pass the local to DSWebResponse.Success. I won't wrap the second read in its own try/catch, because that repeats the guard and still reads twice.

There are two edge cases. If the getter throws, the local stays empty and tokenVal keeps its previous value. For a non-OK status the local is never filled, so Success would get an empty token where it used to get whatever the getter returned; that is probably fine, but I still need to check it. A test should make the getter throw and confirm that Success is still returned with an empty token. It should also check that the getter runs only once.